The workflow validator breaks when a connection points to a block id that doesn't exist. Instead of returning a validation result, it fails with an exception during the cycle check. Such a dangling link should instead be reported as an error on the source block, so the editor can show the user what is wrong.

Right now the connectivity check only flags a block as Isolated when it has no entry in _connectionMap, or when it has neither incoming nor outgoing links. A link from "task" to "nowhere" passes that check, because "task" does have connections. HasCyclesRecursive then recurses into "nowhere" and indexes _connectionMap by it. The map only has entries for real block ids, so it throws KeyNotFoundException. That is also what the existing comment warns about. I'd rather not add a new error code, because the editor would then need to learn about it. A link that leads nowhere is effectively a disconnection, so the source block gets the existing Isolated code when any of its outgoing targets is missing from the map.

The cycle search must also skip unknown targets rather than recurse into them, so the validation finishes and returns blockValidations. A unit test should add a dangling connection from "task" and assert that BlockErrors for "task" is exactly Isolated. That pins down both that no exception occurs and that no other errors pile up on that block.